The RTB is missing two pieces of card behaviour. Switching the laser on and then off from a client should not raise a list error event, and motor configuration set through the client should reach the card. The configured step width needs to show up in the card's motor step-width register, and soft limits must be applied when axis positions are checked. Motor state should also be reset to defaults between sessions, and the service should shut down cleanly on SIGTERM.

Today the RTB's startup initializes the process variable, serial port and trace buffer config managers. Its reset path resets ProcessVariableManager. Nothing in either path touches the motor managers, so a motor config written by one client is probably never loaded at start and never cleared afterwards. The doc comment on MotorManager.ResetToDefaults also names a MotorCommandHandler.Reset caller. I want to point it at CommandManager.ResetToDefaults, which is where I'll call MotorManager, MotorConfigManager and MotorVariableManager's ResetToDefaults, right after the process variable reset. MotorConfigManager and MotorVariableManager also get Init calls next to the other config managers, before PowerCalibration. I considered a dedicated motor reset command, but keeping all reset in one place matches how process variables are already handled. Separately, .NET raises no ProcessExit on SIGTERM, so I'll register a PosixSignalRegistration that sends SIGTERM down the same CurrentDomain_ProcessExit path.

The tests should pin down two things. First, LaserOn followed by LaserOff produces no callback on the list error event within a short wait. Second, a step width of 12.5 µs lands in the motor_step_width file under the card root as 800 clock cycles at 64 MHz. I read that value with the existing ReadBack polling helper, since the write may arrive late. For soft limits, a minimum of 1 and a maximum of 10 with Limit.Both should leave axis M0 outside its limits. Lowering the minimum to -1 should bring it back within them, so the minimum comparison side is exercised.